A shape's rectangle-intersection test misses real overlaps. It reports a hit only when one of the rectangle's corners falls inside the shape. So a selection or hit rectangle that fully encloses a shape, or that crosses it with all four corners outside, counts as not intersecting. Rubber-band selection and similar queries then skip shapes they visibly touch. The test should detect every genuine overlap.

Right now `intersects(x, y, w, h)` only calls `contains` on the rectangle's four corners. The existing comment even admits it: a rectangle that crosses the shape with all corners outside returns false. A rectangle that encloses the whole shape also returns false, because no corner lands inside it. I keep the corner check as the cheap first pass. Then I get the shape's closed outline the same way I expect `contains` does, through `_layout.getPathContainer(_bounded.getBounds())` and `PathContainer.getClosedPath`. If the outline has no segments I return false.

Next, if the rectangle contains `getBounds()`, the shape lies entirely inside it and I return true. Otherwise I walk every path segment and call its `intersectWithLine` against each of the four rectangle edges. A non-empty result means an edge crosses the outline. I use exact segment crossings rather than a plain bounding-box overlap, because a bounds test would wrongly report hits for curved or non-rectangular shapes. I should check whether `intersectWithLine` treats its endpoints as a finite segment or as an infinite line. If it uses the infinite line, far-away crossings would give false positives.

Tests should cover four cases: a rectangle that encloses the shape, a thin band that passes through the shape with every corner outside, a rectangle that lies fully outside but inside the shape's bounds near a curved edge, and a shape with an empty path.